When I turn Conversion on from the Conversion menu and then open the Trace Operation menu, its Conversion item still says OFF, even though the active trace has conversion on. The Trace Operation menu should show the trace's real conversion state whenever it is opened. Otherwise users get a wrong view of how the trace is being processed.

In the Trace Operation menu class, the ConversionMode property setter rewrites the label only when the value changes. The backing field starts false to match the designer's "OFF". Within the class, only the conversion event handler sets it. updateLocalVariables refreshes the operation and TimeDomainMode from the active trace but never reads the trace's conversion state. The subscribe block hooks the IntraTrace and TimeDomain events but not TraceConversion.ConversionModeChangedEvent. So a toggle made from another menu never reaches this one, and the label stays at its initial OFF.

I will fix both paths. updateLocalVariables will pull ActiveTrace.TraceConversion.ConversionMode, so the menu is correct whenever it refreshes, for example after a trace switch. The subscribe block will attach TraceConversion_ConversionModeChangedEvent, and the unsubscribe block will detach it, so a toggle made while the menu is alive also updates it. Because the setter ignores unchanged values, the event and the refresh can both write it without churn. I will update the setter's comment to say both places now set it. The test will host the menus in a shown Form and click the Conversion menu's conversionTO toggle. It will assert that the trace's ConversionMode is true and that TraceMathMenu activates. It will then check that conversionSub's Selection is "ON". A finally block toggles conversion back so later tests start clean.